The web test helper can only press ordinary submit buttons. Many admin screens, such as the Classifications page, use grid rows whose Edit, Update and Delete controls are image buttons, and their names depend on the row. Tests cannot press those buttons or find a particular row's controls and links without hard-coding generated names. I want the site tests for organisation, users and rights to drive grid rows by the text shown in the row, including image buttons, so that the tests mirror what a user actually does.

Right now Click looks up the button's full name through Field and posts that name with the text from ButtonText as its value, then applies the field changes given as id/value pairs. That fits an input of type submit. An image button posts nothing under its own name. It sends name.x and name.y coordinates instead, so the server-side handler probably never sees a click that arrives with a plain name/value pair. So Click has to check whether the named control is an image input. I do that with a regex over Html that looks for an input tag having type="image" and the escaped name in the same tag. If it matches, I post name.x and name.y set to 1. Otherwise I keep the current name/value pair. The regex expects type before name inside the tag, and that assumption is worth checking against the rendered markup.

Grid rows get generated names like ctl02, ctl03, and these shift with sorting and paging. Hard-coding them makes tests brittle. I'd rather anchor on visible text such as a branch code. RowControl finds the first place the text appears in Html, then the first name attribute after it that ends in "$" plus the id. It throws clear errors when the row or the control is missing. RowHref does the same for the next href. One edge case: the text must not appear earlier on the page, for example in a search box value. The tests use distinctive codes like TC1A for that reason.

Tests should pin down that an add, edit, search and delete cycle through image buttons really changes the database rows. They should also check the duplicate-code and in-use messages.